When a user types an invalid port, such as "99999x", into the settings screen, saving fails silently and they get no explanation. The parse failure should surface as an error alert, the way other failures on this screen already do. Then users know the port was rejected and can fix it.

Right now, when PortEditor.Text is non-empty, Setting.port is assigned straight from Int32.Parse. That call throws on text like "99999x". The existing comment notes the exception is raised outside the try block, so the handler that shows alerts never sees it and the user gets nothing. The simplest fix is to wrap just the parse in its own try/catch. On failure I'll await DisplayAlert with StringResources.prompt_error, the exception message and StringResources.prompt_ok, then return so nothing further runs with a bad port. I'll also update the comment. I'm keeping Int32.Parse rather than switching to TryParse because this way e.Message reports the actual reason, format or overflow, at no extra cost.

The else-if branch for IpEditor is untouched. The method is presumably already async, since other alerts are awaited. A test should check that non-numeric and overflowing port text each raise one error alert and leave Setting.port unchanged. It should also check that a valid number is still stored.